Sending a monkey on an assemble trip, and the trip's result, are not fully saved. After a reload, the monkeys the trip produced can lose their stats and element, the sent monkey's status is forgotten, and the finished trip can apparently run again. Every step of a trip should survive a save and reload exactly as it played out.

Today, sending monkey i sets Assemble[i] to 1 and stores the current BGMain.DayCount in k, but only the in-memory array changes, not the save. When the trip completes, the block zeroes k, marks Assemble[l] as 2, and saves AssembleStatus and MonkeyCount. It also creates two monkeys at j and j+1 with STR, DEF and HP copied from l. None of their stats are written, and their Element entries are never set, so they keep whatever those slots held. The saved "DayCountK" is also left at the old day. The comment says StartGame stores 100 so the block can't fire again, but completion doesn't store it, so a reload probably restores the old k and repeats the trip. My fix is to write 100 there on completion, save "Assemble" + i when a monkey is sent, set both new monkeys' Element to 0, and save their stats and element under the same keys the loader probably reads. The loop borrows the field x, which I still need to check isn't used elsewhere at that moment.

MainText should likewise save ActionCount when a new day resets it. The test host's Settle needs one extra quiet frame so the last saved state is visible. A test should finish a trip, reload, and check MonkeyCount, the new monkeys' stats and zero element, "DayCountK" at 100, and that no further monkeys appear.